When multi-entity mode is on and an entity is selected, the user lists built from the Login table and from the NewLogin table only produce SQL for the roles they know. For any other role the SQL text stays empty, so running it can fail or leave the caller with nothing it can bind. An unrecognised role should instead get a valid result that has the usual columns and no rows, so screens show an empty list rather than breaking.

The method starts with sqlText as an empty string. When PelroRio_LoginHandler.IsMultiEntityEnabled() is true and SelectedEntityID is not 0, it builds the SQL through an if/else-if chain on UserRole, starting with "SysAdm". Each branch appends its SELECT and adds its parameters, such as @EntityID and @Group_Aut. The chain has no final else, so a role that matches no branch leaves sqlText empty, and the comment says so. The NewLogin listing further down, the one that checks for blank Password_1 and Password_2, has the same gap. Whatever executes an empty command probably either throws or returns no result set that the grid can bind.

My fix is a final else on both chains. It emits a SELECT that returns the same columns the other branches seem to return: Click cast to BIT, then Group, UserID, UserName, Role and ChangeStatus. It reads FROM Login L or FROM NewLogin NL, with the DB_Com_Methods.WNLC() suffix the other queries use, and ends in WHERE 1 = 0. It adds no parameters because it references none. I prefer this to returning early or throwing. Callers then get one result shape for every role, and I don't have to touch the calling code, which I would still need to read to know how it handles an empty command. In the NewLogin else I assign sqlText rather than append, so nothing already in it survives into that empty query. I should confirm that this matches how that block normally starts.

The SelectedEntityID == 0 path and the existing role branches stay as they are. A test should set multi-entity on with a non-zero entity and an unknown role, then check that both listings run without error and return zero rows with the expected column names. Known roles should still return the same results as before.